In the score bar UI, the black and white bar-update methods store the computed bar length in a local named `calc`. That name says nothing about what the value is, which makes the sizing code harder to read. The local should carry a name that says it is the bar's width, with no change in behaviour.

In both the black and the white update methods, the code maps the count onto the bar with `AMath.Liner(count, 0, totalCount, 0, BarWidth)` and puts the result into a local called `calc`. That local is then used as the x component of `sizeDelta`, with `BarHeight` as the y. The value is plainly the bar's horizontal size, so I'm renaming it `width` in both places so it reads as what it is. I'm keeping it a named local rather than inlining the `Liner` call into the `Vector2` constructor, because the name documents the mapping.

This is purely a rename inside each method. The arithmetic, `BarWidth`, `BarHeight` and the text-display logic below (the black side always shows a number, and an empty white side shows none) stay as they are. Nothing outside these two methods refers to the local, so nothing else needs to change. There's no new behaviour for a test to pin down. Existing bar-size expectations should still hold.